Two problems in the obligation queue form. First, typing a date that doesn't exist into the DV date field, such as "0230", and then leaving the field throws an exception instead of letting the form flag the entry as an error. The field should keep what was typed and mark it, so the user can correct it. Second, when one voucher on an obligation line is cancelled by setting its amount to zero, the line's disbursed total drops to zero even if other vouchers on that line still stand. The total should reflect every remaining voucher on the line.

When DVDate loses focus, its handler runs CDate on the text and rewrites it as MM-dd. For "0230" CDate cannot parse the value and throws, so the form fails even though DVDate_TextChanged has already set the label to "ERROR!". I plan to switch to Date.TryParse and reformat only when the parse succeeds. Unparseable text stays as typed and the existing TextChanged validation marks it. I am not going to wrap CDate in a try/catch: TryParse expresses "maybe a date" directly, and the error display already has a home in TextChanged.

The voucher update loops over the ObligationDG rows and recomputes each queue row's dvamount from the cached pbo_obligationvoucherdetail rows. The filter matches on both obrvoucherid = voucherid and obrqueueid, so only the voucher being edited counts. When that voucher drops to zero, the queue line's dvamount becomes zero, and any other voucher on the same line is ignored. I will drop the voucher filter and sum every cached detail row for that queue id. The cancelled voucher's detail still exists with dvamount 0, so it contributes nothing, and the other vouchers keep their share. The "no match keeps the old dvamount" behaviour stays the same. This depends on the cached detail table holding every voucher's rows and not just the open one's, which I should still check.

Testing needs a way to fire LostFocus on a control. ReportBuilderTests already does this inline through reflection on OnLostFocus. I will add a LeaveFocus helper to the Ui module and use it in both places.

In the date test, after setting "0230", the test should call LeaveFocus and then check two things: the label still reads "ERROR!", and the text reads "02-30", which is probably the field's own format putting in the dash. The cancellation test should set up a second voucher (id 3, DV-003, 1000) on queue line 2 and raise that line's dvamount to 6000. It then calls InitializeTables.Main() so the caches see the new rows. After voucher 1 is zeroed, voucher 1 must be CANCELLED, the queue's stored dvamount must be 1000.00, and TotalDVAmt must show 1,000.00.